The cash wad placeholder's positioning method keeps the computed screen-to-world point in a throwaway local before assigning it to Position. Clean this up, along with similar pass-through locals elsewhere, so the code reads more directly. Placement and behaviour must stay exactly as they are.

Right now the method in CashWadPlaceHolder asks GameCam.Instance.camera for ScreenToWorldPoint at 0.1 of screen width, 0.9 of screen height and a depth of 9.5. It puts the result in UIPos and then copies that into Position. UIPos is used nowhere else, so it is only noise. I'll assign the ScreenToWorldPoint result straight to Position with the same arguments. Keeping a named local could make debugging slightly easier, but the comment above already explains what the point means, so the name adds nothing.

The same cleanup fits JabInput, where a FingerIDTrack local is returned as soon as it is made, and TemplateProp. In TemplateProp the ua local only feeds SetAlpha(_Orbiter.Alpha), and the unused ConnectPath local can go. Reading _Orbiter.Path may have side effects, so that still needs a look. A check should confirm that the placeholder ends up at the same world position as before.